Callers of the localized enum helper have to box typed enum values into Enum[] themselves, which is clumsy when they hold values of one known enum type. The date-list formatter also cannot be called simply as an extension on a sequence of dates; every caller must pass all the separator and format arguments even when the defaults are wanted. Both should be easier to call.

GetLocalizedEnumValues takes params Enum[], with one overload using CultureInfo.CurrentUICulture and one taking a culture. A caller holding typed values, say an array of one enum type, cannot pass them as they are, because a T[] is not an Enum[], so each call site boxes the values by hand. I will add a generic overload constrained to struct, Enum. It casts the values to Enum and forwards to the existing current-culture overload, so null filtering and converter lookup stay in one place. The constraint also keeps it from clashing with the Enum[] overload for plain Enum arguments. A test should check that a typed array gives the same pairs as the boxed call.

DateListToString groups dates by month and takes optional formats and separators, which default when null (dayFormat defaults to "d."). I will add an extension with only the dates parameter that passes null for all five settings, so the defaults are used. I still need to check that an overload with one argument does not make existing calls ambiguous. A test should pin down that the result matches an explicit call with all nulls.